Three problems in configuration change tracking and saving. When a loaded configuration's SiteID is set to null, asking for modified properties throws instead of reporting SiteID. Change tracking on event configurations must still report real edits such as Threshold. Clearing all channels and saving leaves the old channels in the file, so they come back on reload.

In PropertyChangeTracker, GetModifiedProperties compares each property's current value to its snapshot with prop.GetValue(this,null).ToString(). A property that has become null throws there, so setting SiteID to null breaks the modified-properties query. I will use a null-conditional call so a null current value counts as modified. The ignore list m_arPropertiesToIgnore also starts empty, yet IsDirty is itself a property, and reading it runs the dirty check. I will list IsDirty by default rather than rely on each subclass adding it. An event configuration probably keeps this default list. So the test calls AcceptChanges, checks that Threshold is not reported, then sets it and checks that it is.

On save, the Channels subsection is only rewritten when Channels.Count > 0. Because saving starts from the existing file, an emptied collection leaves the stale channel elements in place. I will also enter that block when the element already holds a channels section. Whether the block then clears the section correctly for zero channels still needs a look. The test clears Channels, writes GetXMLData to the file, reloads it and asserts Channels is empty. It also asserts that a null SiteID yields exactly one modified property.